The payment sync code is hard to read because its local variable names mislead. A single Payment object has a plural name, an employee lookup is called payActive, a single customer-master record is called qbMasterList, and two workstation variables differ only by one capital letter. When a payment is applied, the AR audit record's non-transaction type is also set with a bare 1, so nobody can tell what it means. I want these names to say what each variable actually holds, and the audit type to read as "payment", with no change in behaviour, so the code is safer to maintain.

The payment sync routine pulls QuickBooks payments since the last payment time, or five days back if none is stored. It loads RT customers from viewCustomerPrimaryDetail, finds the rtadmin employee and a workstation for the inventory group, and then applies each payment to the matching customer. For every payment it writes an AR audit row and queues changed entities on saveQueue. The logic works. The problem is that several names tell the reader something false about the value they hold, and that makes the code easy to misread during maintenance.

The worst cases are these. qbPayments is a single new Payment instance that is passed into QBPayment.Get_Payment. It is probably a template or metadata argument and not a collection of results, so I am calling it metaPayment. rtCustomersVM holds entities returned by ToEntityList, not view models. The view models are only built afterwards as RtCustomerMappingViewModel, so customerDetails describes it better. payActive holds the result of an employee query filtered on the rtadmin user name, so it becomes employees. In the workstation lookup, workStation is the list and workstation is its first element. Two locals that differ only in case are a trap, so the list becomes workstations. Inside the customer-matching branch, qbMasterList is the result of FirstOrDefault on _qbCustomers, which is one QB customer master and not a list, so it becomes qbMaster.

The one change that goes beyond naming is arAudit.NonTransTypeId = 1. A literal there hides the meaning of the row. I want to write it as (int)ArNonTransTypeEnum.Payment. Before I do, I need to confirm that this enum member really has the value 1, so that existing audit rows and any reports that filter on the type id keep matching. If the value differed, the change would silently reclassify every new audit row. I could add a comment next to the literal, but a comment goes stale, while the enum keeps the meaning next to the one source of truth for the type ids.

Every rename has to reach every use inside its scope. That means the Get_Payment argument, the foreach over the customer details, the FirstOrDefault calls, the IsNullEntity checks, and the saveQueue Contains/Add pair for qbMaster. All of these are locals, so nothing outside the method should depend on them. I still need to check that no new name shadows a field or another local in an enclosing block, particularly workstations and employees. The unpaid-invoice sync has the same naming problems: tssmsg, myDate, retTimeEvents, listSaveTimeSheets, and an unused Invoice instance. I am cleaning that up alongside this in the same spirit, so the sync code reads consistently.

Edge cases are limited because the control flow does not change. The null-conditional counts in the log message, the ?.FirstOrDefault calls, and the IsNullEntity guards all stay exactly as they are. They only point at renamed variables, so an empty employee or workstation query behaves as before. The fallback to five days ago for the last payment time is also untouched.

A test should confirm that behaviour did not move. After syncing a payment against a matched customer, the audit row should carry the same NonTransTypeId it did before, which means the enum's integer value must equal 1. The customer's ARBalance should equal the audit's ResultingBalance. A matched QB customer master should be queued for saving exactly once, with RtCustomerCode set to the matched code.